The animation-control class in Game.Units has parameter names that have nothing to do with what the parameters do. Initialize takes "dock" and "entity", SetEnabled takes "playerPosition", SetHalted takes "event_", SetStopAnimationOnExit takes "stopInStartSequence", StopAnimation takes "v" and "msg", and serialize/unSerialize take "h". Anyone reading the code, or any caller using named arguments, is misled about what each value means. I want every parameter renamed to describe its role, with no change in behavior, so the class is readable and safe to maintain.

Each method in this class is simple, but its parameter names point the wrong way. Initialize stores its first argument in this.animator, an AnimationHandle, and its second in this.enabled, yet the arguments are called "dock" and "entity". The setters for enabled, halted and stopAnimationOnExit take a single bool whose name is "playerPosition", "event_" or "stopInStartSequence". StopAnimation keeps its callback in this.onStopped and passes a SequenceSwitchType to _sys_stopFinalization, but the two are called "v" and "msg". The JsonSerializer in serialize and unSerialize is just "h". None of this changes behavior, but a reader has to trace every use to learn what a value is, and the wrong names plant false ideas.

My fix is to give each parameter a name that matches its role. Initialize gets animator and enabled. They shadow the fields, but the bodies already assign through "this.", so this.animator = animator still writes the field. The setters take value. StopAnimation takes onStopped and switchType. The serializer methods take serializer. I could prefix names to avoid shadowing (newAnimator, isEnabled), but the code already qualifies fields with "this." everywhere, so matching the field names reads most naturally. In StopAnimation, a parameter named onStopped shadows the field of the same name. The assignment this.onStopped = onStopped keeps the meaning, and the later reference to this.OnStopFinalized is a method with different casing, so it is unaffected.

Method bodies stay the same apart from the identifiers. The finalizing guard, the default values (null and SequenceSwitchType.Normal), the JSON keys "enableAtRuntime" and "stopAnimation", and their defaults in getBool all stay exactly as they are. Serialized output is therefore unchanged.

Renaming parameters can break C# callers that pass named arguments, for example StopAnimation(v: ...) or Initialize(dock: ...). I still need to search the project for such call sites and update them. Positional callers, including the this.StopAnimation(null) call inside unSerialize, are unaffected. serialize and unSerialize are overrides, and C# allows override parameter names to differ from the base declaration, so the base class needs no change. Still, named-argument calls through a base reference would bind to the base names, which I should keep in mind.

A test only needs to confirm that behavior is identical. After Initialize, GetAnimator and GetEnabled should return the passed values. Each setter should round-trip through its getter. Serializing with runtime enabling turned off and stop-on-exit turned on should emit both keys, and unSerialize should restore those flags and trigger StopAnimation when stopAnimation is true.